A site's Notes tab lists every note, not just the notes for that site. When you open one site's notes, you also see notes attached to other sites and other entities. The notes list should be limited to the requested entity type and the given entity refs, so each site shows only its own notes.

In NoteService's list query, the filter only handles the search text (title, creator or updater name) and the created-date range. The query object already arrives with EntityType and EntityRefList, but nothing reads them. So a request like "Site, [S123]" returns every note. I'll add two Where clauses next to the existing ones. The first matches Note.EntityType when EntityType isn't null or whitespace. The second keeps notes whose EntityRef is in EntityRefList when the list is non-null. Because it's a Contains over a list, one call can fetch notes for several refs, and EF can probably translate that to an IN. An empty but non-null list will return nothing. That seems right, since the caller asked for no refs, but it differs from the null case, which applies no ref filter.

A test should create notes on two sites and list them by type "Site" plus a single ref. It should check that each list contains only that site's ref. It's also worth checking whether the UI's Notes tab actually sends both fields.